The log parsing code in the admin tool hard-codes the widths of log fields as bare numbers, such as 15 for the timestamp placeholder and 4 for the log code. These should refer to the shared log field size definitions, so the layout is described in one place and stays consistent across the log viewer.

Right now the parser checks whether a line begins with the placeholder timestamp "--- -- --:--:--" by taking the first 15 characters. The icon helper accepts a log code only when it is exactly 4 characters long. Other log files take the month as the first 3 characters of the time string. These numbers are the field widths of the log format, repeated inline. If someone edits one copy and misses another, parsing goes wrong without any error. I plan to replace them with casts of the LogData.LogDataSize members: SizeTime, SizeCode, and SizeMonth.

I'm only changing the literal each check uses. The logic stays the same, so I need SizeTime to equal 15 and SizeCode to equal 4. I still need to look at the enum to confirm those values. The IndexOf search starting at Math.Min(16, …) also looks tied to the timestamp width, but I'll leave it as it is. Tests should confirm that the placeholder-timestamp branch and code-to-icon mapping give the same results as before.